Image orientation ("flip") is checked with bare numbers all over the processing code. Values 5 and 6 mean "needs a quarter turn" and pick 270 or 90 degrees, and that is spelled out again and again, sometimes with odd casts like `(int) 5`. It is easy to swap the two or mistype one. I want these checks to use named orientation values so the rotation logic reads plainly. Every rotation and size swap must behave exactly as it does now.

Today the RAW and JPEG load path, the HDR output path and the LDR rotation helpers each test `Flip == 5 || Flip == 6`. They rotate by 270 when the value is 5 and by 90 otherwise. Most callers then swap width and height. The only record of what 5 and 6 mean is the repeated comments. I plan to name these codes with an orientation enum, `EOrientation`, and use `Rotate270CW` for 5 and `Rotate90CW` for 6. I won't pull the whole check into a helper yet. A straight substitution keeps each site's behaviour easy to check by eye, and the 5→270 and 6→90 mapping is the part that must not flip. In the processing file that means the load block in `LoadImageBuffer` for both the lib raw branch and the JPEG branch, plus the `!FlipRawsOnLoad && InputPhoto.IsRaw` block before `GetRotatedHdr`.

The enum values have to equal the existing codes, because the numbers still come from image metadata. That holds unless the reader converts them, which still needs a look. The same applies to the comparison types. Some callers copy `Flip` into an `int flipValue` and compare it with the enum, so those spots need to compile against whatever type `Flip` ends up with. The sibling files that use `rawInfo.Flip` and the preview code change the same way. Other flip values must stay untouched, with no rotation and no size swap. Tests should pin down the mapping for codes 5, 6 and one other value on each path: the angle chosen, and whether width and height swap.